The Andromeda-style binomial peptide score has no test. Nothing checks that a spectrum containing a peptide's singly charged b and y ions, mixed in with noise, gives that peptide a clearly higher score than an unrelated peptide. Nothing checks that an empty spectrum scores nothing. Both behaviours should be pinned down so that later changes to feature ranking, fragmentation or the score itself cannot quietly break peptide identification. The expectations are: a clearly positive score for the right peptide, a wide margin over a foreign peptide, and the minimal value when there are no peaks.

The score under test is `AndromedaScore.score`. It takes a dictionary of ranked MS features keyed by an int, a number that is probably the top-peaks-per-window setting (I pass 10), the sequence, and the theoretical fragment ions. For an empty dictionary it returns `double.Epsilon`, which is the sentinel for "no evidence". Its input comes from `MSFeatureRanking.getRankedFeatures`. That takes MSFeatures grouped under a key, so a test has to build real features rather than hand-made ranks. The file already has an `envelope` helper. I wrap it in a small `rankedSpectrum` helper that turns (m/z, intensity) pairs into two-isotope charge-1 features under key 0 and ranks them.

For the spectrum I use `Fragmentation.getFragments` on PEPTIDEK up to charge 2 with b and y ions and no losses, and keep only the charge-1 ions. The charge-1 filter is there because the envelopes are built at charge 1. Each ion becomes a peak with intensity between 1000 and 1999. I add 40 noise peaks between 150 and 950 m/z with intensities between 10 and 899, so the real ions always outrank the noise. `Random` gets a fixed seed of 7, which keeps the test deterministic. The foreign peptide, GLSAWNQR, gets its own charge-1 ions and is scored against the same ranked spectrum. It should only pick up accidental matches among the noise or near-coincident fragments.

The assertions need to be robust, not exact. The own score must exceed 40 and must exceed three times the foreign score. Both messages carry the numbers so a failure is easy to read. The empty-dictionary case must return exactly `double.Epsilon`. I avoid asserting an exact score because it depends on the binomial details and the m/z tolerance, which should stay free to change. One risk is the noise peaks: a noise peak could land within tolerance of a GLSAWNQR ion. With a 3x margin and a fixed seed that only shifts the foreign score a little, so it should not matter.

This needs new usings: FragLib.Fragments and FragLib.TransferObjects for `Fragmentation`, `FragmentationOptions`, `IonTypes` and `LossType`, and ProteomicsTools.Molecule, probably for `FragmentIon`. No production code changes. The test goes alongside the other numbered-job tests, labelled Job 13.